The monthly cash-flow schedule, with customer receipts against supplier payments, has no way to fill its twelve month rows from the due dates of the payments. Each month should show what falls due that month, side by side with the same month one year later. Each month should also show its receipts total, its payments total and the difference. Users need to start the twelve months at any month, not only January. The mode, status and bank selections should narrow the figures, and an empty selection should keep everything. This file also still imports the old Entity Framework namespace and several unused UI namespaces, and these need to go.

This view model builds schedules from the creglements (customer receipts) and freglements (supplier payments) of the context. The other view models already query those sets through Microsoft.EntityFrameworkCore. This file still imports System.Data.Entity, along with DevExpress.Pdf.Native, DevExpress.Xpf.LayoutControl, DevExpress.Xpf.RichEdit.Commands and Dsx.WinForms.DsxModalDialog, which it no longer needs. So the imports come first: I drop those and bring in the EF Core namespace, so that AsNoTracking and the query extensions resolve against EF Core.

The missing piece is a builder that returns the twelve encaissement rows. I take a year annee and an offset decalage. Row i, with moisid from 1 to 12, covers calendar month (i - 1 + decalage) % 12 + 1, and its year is annee + (i - 1 + decalage) / 12. With decalage 0 that gives January to December of annee. A larger offset rolls the later rows into the next year. Each row carries two labels built from the current culture's month name: the month in year an, and the same month in an + 1. It also carries four detail lists: receipts and payments for an, and receipts and payments for an + 1. I expect getdetencaissement and getdetdecaissement to take the row number, month, year and the loaded list, but I still need to check their signatures.

I load the data once, not twelve times. The query needs due dates from annee up to the last year any row touches, and that includes the second column. The last row sits in year annee + (11 + decalage) / 12, and its second column is one year later. So the upper bound is derniere = annee + 1 + (decalage + 11) / 12, which is annee + 1 when decalage is 0 and annee + 2 for offsets 1 to 12. I filter on echeance.Year server-side, with AsNoTracking, and then pass the query through GetfichesuivedetInfo to get the display shape. Loading the whole table and filtering in memory would also work, but it pulls every payment ever recorded.

The filters use Selectedmodes, Selectedstatuss and Selectedbanques. The editors can hand back either entity objects or raw ids, so I map each item by pattern: modereglement to its modereglementid, statusreglement to its statusreglementid, agenceb to its agencebid, and anything else through Convert.ToInt32. A null selection becomes an empty list. Each condition is written as "Count == 0 || Contains(...)", so an empty selection keeps everything, and EF Core can still translate the Contains. The same filters apply to both sides, so the receipts and payments stay comparable.

The totals cover the first-year lists only. totalencaissement and totaldecaissement sum montant over Encaissementdets and Decaissementdets, and resultat is their difference. The second-year lists are there for comparison in the detail, not for the row result. The whole body sits in a try block, so a failure leaves the rows built up to that point in the returned collection.

A test should pin down several things. With decalage 0, the rows run January to December of annee, with moisid 1 to 12. With an offset, the wrap is correct: month 12 is followed by month 1 of the next year, and that row's second column is the year after that. A payment due in the last year covered, derniere, must still show up. An empty selection and a full selection must give the same totals. resultat must equal the receipts total minus the payments total for each month.